The confirmation logic in the area-calculation standard dialog names TaskDialogButtons members that do not match the enum's actual member names, so the dialog code cannot build. Users rely on this dialog to change the project's area-calculation standard. The code should refer to the real button values and behave exactly as before. Unchanged selection closes with OK. The first choice applies the new standard. The second choice keeps the old standard but still closes. Cancel keeps the dialog open and saves nothing.

When the combo selection differs from the current standard, the handler shows a task dialog with two command links and a Cancel button, and stores the answer in userChoice. userChoice starts at None, and an unchanged selection skips the prompt, so it stays None. Only CommandLink1 writes mComboBoxStandard.Text into msStandardName. The XML save of the default runs only when the checkbox condition holds and the answer is not Cancel. The dialog closes with OK for anything but Cancel. The problem is that None, CommandLink1, CommandLink2 and Cancel are probably not members of TaskDialogButtons at all, because the enum seems to use k-prefixed names. Other call sites are being moved to kYes, kYesNo, kCancel, kOption1, kOption2 and kInvalid.

I could add aliases to the enum so the old spellings compile. That would leave two names for each value, and the other call sites already use the k-prefixed form. Instead I map each reference by meaning: None to kNone, CommandLink1 to kOption1, CommandLink2 to kOption2, Cancel to kCancel. The one thing to confirm is that kNone differs from kCancel. If they were the same value, an unchanged selection would stop saving and stop closing. The same mapping work is needed wherever kCommandLink1, kUnkown or Undefined still appear, so I will search for them.

Tests should cover four paths. An unchanged selection shows no prompt, closes with OK and saves the default when the checkbox condition holds. The first option updates msStandardName and closes. The second option leaves the standard alone but still closes with OK. Cancel neither saves nor closes.